The record collection classes still refer to the record base type as `Record2` and type their search results as `ScheduleView`. Neither name says what the type is: each is just a record that wraps a data row. `ResultAreaRecordCollection` and its sibling collections should use the shared `DataRecord` name instead, in their overrides, their search loops and their id checks. Behaviour must not change. Right now the odd names make these overrides hard to read and easy to mismatch against the base class.

In `ResultAreaRecordCollection`, the search method casts each element returned by `Find` to `ScheduleView` and reads its `DataRow`. It passes that row to `FindMatchingRecord`, holds the result as a `Record2`, and keeps only the non-null matches. `CreateRecord` returns a new `ResultArea`, typed as `Record2`, that wraps the given row view. `AdjustNewRecord` takes a `Record2` and calls `Record2.IsValidId` on four defaults: category, parent result area, label data and default resource. Only valid ids are cast to `Guid` and copied, and the base adjustment runs after that.

The goal is a type rename, not a logic change. The base collection's `CreateRecord` and `AdjustNewRecord` signatures are probably moving to `DataRecord`. If so, these overrides must follow, or the build fails. The foreach element type is a runtime cast on an untyped `ArrayList`, so it has to name a type that the `Find` results really are, and that type must expose `DataRow`. I still need to confirm that `DataRecord` does this. I am not adding a typed collection or changing `Find`, because the other collections follow the same pattern. Keeping them uniform matters more here than tightening types in a single class.

Nothing else in this file changes. The validity checks, the `Guid` casts and the null filtering all stay as they are. The same edits have to go into `PlainRecordCollection`, `TaskRecordList`, `ContactDiscussionList`, `RecordViewList`, `DreamRoleList` and the other collections. For tests, I want to pin down three things. First, the search returns only records found in this collection, and skips rows that have no match. Second, a new record gets each default only when `IsValidId` accepts it. Third, an invalid or null default leaves the field unchanged.